In the Xcode project model code, the method that builds an XCConfigurationList stores the new object's id in a local called `list`. That name is vague next to calls like `List(configurations)` in the same line. The local should get a clear, descriptive name so the pbxproj generation code is easier to read and maintain. Behaviour must not change.

Right now the method loops over the schemes. For each one it adds a build configuration object to `objects` and collects its id in `configurations`. Then it gets a fresh id from `NextId()` and puts it in a local named `list`. It writes the XCConfigurationList entry, which references `List(configurations)` and `Quote(myScheme)` as the default configuration name, and returns that id. Having a local `list` and a helper `List(...)` on the same line invites confusion. The name also hides what the value is: an object id, not a collection.

I rename the local to `configurationListId`. That matches the `id` convention the loop already uses for each configuration. The generated string, the id ordering and the return value stay identical, so no callers need changes. The existing tests over the generated project text should pass unchanged.